Ads never appear. When the player hasn't bought ad removal, asking for an AdMob interstitial does nothing, Unity Ads is never initialised, and asking for a Unity video ad does nothing either. Players without ad removal should see these ads, and the game earns nothing from them until they do.

In TsAdsManager, ShowAdmobInterstitial checks PlayerPrefs for GameConstants.removeAds and only goes on when the value isn't 1, but the body of that branch is empty. The Unity Ads setup picks a gameId (the Android one, AndroidUnityIDLoc, on that platform) and then hits the same empty branch. The Unity show method does too. So the removeAds gate is correct and only the calls it is supposed to guard are missing. The fix is to fill each branch with the matching call: interstitial.Show(), Advertisement.Initialize(gameId) and Advertisement.Show(). Keeping the calls inside the existing gate leaves the removeAds behaviour as it is.

I'm not adding an IsLoaded check around interstitial.Show() here, although MainMenu has one around adsControl.ins.Show(). Whether interstitial can be null or not loaded when this runs still needs a look. MainMenu's empty branch and its Advertisement.Show call without options get the same treatment. A test should check both sides of the gate: with removeAds set to 1 nothing is initialised or shown, and with it unset each method makes its one call.